The gameplay tests start a room in whatever mode a test asks for. They pick that mode straight from the room's mode list. The room only offers the normal and team modes, though. PK and survival are modes the server chooses when it loads the song. Because of this, the PK and survival gameplay panels have no test coverage. A test is needed in which Ada (red) plays Bob (blue) in a drum song. After the server ends the round, the PK panel should show each team's score. The survival panel should show the mana each team has left out of its full mana.

Today the Start helper builds a room from the hall and sets the song's play type. It then picks the song, scene 1 and the mode from the settings lists, waits until Rooms.roomInfo reports that song and mode, and clicks start. The server side fills in the loading message with the round goals and the match start info, and the game waits for GameState.GamePlay. The mode is passed through unchanged to Pick(settings.modeList, mode). For PK or survival that pick cannot match anything, because the room offers only normal and team. The later wait on roomInfo.mode would never be satisfied.

The underlying need is that the room and the game disagree about which modes exist. A player asks for normal or team in the room, and the server decides whether a versus game becomes PK or survival. So I want Start to take the mode the test actually plays, and work out from it the mode the room asks for. Normal stays normal, and anything else is asked for as team. When the played mode differs from the asked mode, the server's loading reply must carry the played mode. I set loading.gameMode by casting the GamePlayMode to GameMode, because the loading message uses that type. I am relying on the two enums sharing values. That probably holds, but it still needs a check. The room's settings pick and the wait on roomInfo then use the asked mode.

An alternative would be to add PK and survival to the room's mode list in the test scene. That would misrepresent the game, and the test would no longer show how the server overrides the mode. Keeping the override in the loading handler fits the description of the flow that already sits above Start. I will extend that comment to say the server decides on PK or survival. Normal and team tests keep working, because for them asked equals mode and gameMode is left alone.

The new test runs two matches back to back in one fixture. It starts PK with a single round goal and finds the PKGamePlayPanel. It then ends the round with 600 against 450 and checks the red and blue score labels. After that it ends the match with Ada ranked first and Bob second, and leaves. It then does the same in survival with the SuviveGamePlayPanel. There the red label should read 100/100 and the blue 40/100, which pins down how the panel turns the score gap into lost mana out of a full mana of 100. Running both in a row also checks that leaving one versus game cleans up enough for the next room to start.

Something else may need to change. The versus game shows the dancers' head texts, so the test scene probably needs a layout for the DanceHeadTextPanel. It should reuse the HeadTextPanel row and add the guild label plus the result and expression sprites with their tweens. Otherwise the panel may fail to find its widgets once the versus modes run.